The writer methods that copy settings into the shared memory block wrap every offset in an explicit cast to Int64. This happens in the tonemap/bloom block, the override flags block and the sun/sky block. The casts add nothing, make each line noisy, and make it harder to check offsets by eye against the matching Read methods. That check is the only thing that keeps values landing in the right properties. The calls should pass plain numeric offsets, and the bytes written at each offset should stay exactly as they are today.

Each `Write(MemoryMappedViewAccessor a)` method calls `a.Write` once per field, with a hand-picked byte offset. In this block that runs from `BloomScale.X` at 000 through the four bools at 328 to 331. Every offset is written as `(Int64)NNN`. The comments next to the calls warn that the offsets must match `Read` field for field. In practice, checking that means scanning past the same cast on every line to reach the number that matters.

The cast is redundant. Every `MemoryMappedViewAccessor.Write` overload takes the position as a `long`, and an int literal converts to `long` implicitly. So dropping the cast cannot change which overload is picked. The overload is chosen by the type of the second argument, and that argument is untouched. The comments still hold: `TonemapMethod`, `BloomMethod` and `BloomDirection` go out through the int overload, four bytes each. `AutomaticExposure`, `ClampEV`, `FFTSpikeScaleLimitEnable` and `ChromostereopsisEnable` each go out as one byte. The remaining fields are probably floats, and they keep whatever overload they use now. The generic `Write<T>(long, ref T)` needs a `ref` argument, so it cannot start matching and cause an ambiguity.

One detail to be sure of is the zero-padded offsets such as 000, 004, 008 and, in the sun block, 016 through 096. C# has no octal literals, so these stay decimal, and 008 compiles to 8 as before. I'll keep the padding because it keeps the columns aligned with `Read`. I'm also not changing any offset values here, including the gaps: `BloomScale.W` is never written, and there are jumps such as 256 to 280 and 296 to 312.

I could go further and replace the literals with named offset constants, or put a helper in front of the accessor. That would touch `Read` too and widen the change well beyond tidying. The layout is fixed by whatever reads this memory, and the current form reads line by line against `Read`, so I'd rather keep it. Using an `L` suffix instead of the cast would just swap one kind of noise for another.

The same cleanup belongs in the other writers so the style stays consistent. The override flags writer puts twelve one-byte flags at offsets 0 through 11. The sun/sky writer writes the X, Y and Z of each 16-byte vector slot and leaves the fourth float alone. Both get the same treatment with identical offsets. After this, the `System` import that supplied `Int64` may be unused in some of these files; that needs a look, but it is harmless either way.

For a test, I want a round trip for each block. Fill an instance with distinct values, write it to a view accessor, read it back through the matching `Read`, and compare field by field. I'd also check raw bytes at a few offsets whose width matters. Offsets 192, 244 and 248 should hold four-byte integers. Offsets 328 to 331 should each hold a single byte, and their neighbours should be undisturbed. Offset 8 in both this block and the sun block should hold the Z component, which confirms the padded literal resolves to 8. Ideally the byte image after this change equals the one produced before it, given the same input.